The login handling switches on response codes written as bare string literals such as "WRONG_MAIL_OR_PW" and "REFERENCE_EXPIRED". A typo there compiles without complaint and silently changes how a login failure is classified. These codes should be named once and shared wherever they are compared.

The switch on userLoginResponse.Code maps five server codes to AuthenticationResult values. "WRONG_MAIL_OR_PW", "REQUEST_NOT_FOUND" and "USER_NOT_FOUND" give WrongCredentials. "REFERENCE_EXPIRED" and "CERTIFICATE_ALREADY_CREATED" give CredentialsExpired. Each code is typed inline, and the same wire protocol is probably checked elsewhere too. LocalCertificateService compares RequestState against the literal "done". I want one place that defines these strings, so every comparison points at the same value. For that I'll add a LocalCertificateResponseCodes class of const strings, plus a matching LocalCertificateRequestStates.Done for the service. A C# switch case needs a compile-time constant, so these must be const fields and not static readonly. An enum won't do either, because the server sends strings.

The mapping itself stays exactly the same, including which codes count as expired and the log messages. The values must match the old literals character for character. A small test should feed each of the five codes through the authenticator and check the AuthenticationResult it returns.